The user-options editor misbehaves in several ways. Limits from a previously edited option carry over to one without limits. The upper bound for real numbers is read from the wrong place. A number typed without a comma loses its integer digits. A combo with nothing selected crashes. Saving a shortcut unchanged is rejected as a duplicate of itself. Each option should be checked only against its own WARUNEK2 limits. Whole numbers should be kept intact, and an unchanged value should save without a false error or an exception.

When the editor is set up for the current row, it only assigns wartoscMin, wartoscMax and liczbaMiejscPoPrzecinku if both typWartosci and warunek2 are present. Otherwise the fields keep whatever the previously selected row left in them. Moving from a bounded real option to an unbounded one therefore applies the old limits and the old decimal count. I will reset all three to -1 before the conditional. For the later checks, a negative liczbaMiejscPoPrzecinku then means no usable real-number limits were set.

The "R" branch parses the upper bound with an index taken from warunek2.IndexOf(";"), but it applies that index with Substring on maks. Those are different strings, so the cut lands in the wrong place whenever the minimum part has any length. The index has to come from maks itself. Because the code takes Substring(0, indx+1), I will set indx to maks.IndexOf(";")-1 so that exactly the text before the separator is converted. I am leaving the surrounding try/catch as it is.

Both KontrolkaZwrocText and the value-returning path cut the textbox text at the comma plus the allowed number of decimals. When there is no comma they fall back to i=0, so "1234" with two places becomes its first three characters. The right fallback is i=s.Length, so the whole number stays. I still need to check that the later Substring is bounded by the string length, so a position past the end does not throw. Both spots must change together, because the comments promise that the displayed text and the stored value match.

For combos backed by OPCJE_WARTOSCI, the code indexes listaWartosci with SelectedIndex directly. When nothing is selected that index is -1 and it throws. I will fall back to the WARTOSC already stored on the current row, because saving with no new choice should keep the old value. I considered returning an empty string instead, but that would wipe the setting. Shortcut ("H") combos keep returning their text.

In validation, the range comparison runs even when no limits were parsed, and the reset values would then reject almost everything. I will make the comparison apply only when liczbaMiejscPoPrzecinku>=0. The duplicate-shortcut check queries konfig_uzytk for any row of this user with the same WARTOSC. An unchanged shortcut always matches its own row, so I will run that check only when the combo text differs from the row's current WARTOSC. A shortcut that genuinely collides with another row is still refused.

Tests should cover several cases. An unbounded option edited right after a bounded one must accept any number. A real option whose minimum has several characters must parse the correct maximum. "1234" with two decimal places must come back as "1234", while "12,3456" must still become "12,34". An option combo with no selection must return the stored value without an exception. Re-saving an unchanged shortcut must succeed, and changing a shortcut to one this user already has must still be refused.